The `hello` class in the AppDomain demo is cluttered: its constructor assigns `ad` twice, the first time to null, and every call repeats the full `System.` prefix. Since this is teaching code for students, it should read cleanly without changing what it prints.

Right now the `hello` constructor sets `ad` to null and then immediately overwrites it with `System.AppDomain.CurrentDomain`. The null assignment does nothing useful, because nothing reads `ad` between the two assignments. The constructor and `say` also spell out `System.Console.Write` and `System.AppDomain` in full. That adds noise to a small example whose purpose is to show which AppDomain the object is built in and which one it speaks from. I want to drop the dead assignment and use the short names `AppDomain` and `Console`.

The short names only compile if `System` is imported. The file probably already has `using System;` at the top, but I still need to check that before relying on it. If it is missing, I add it rather than keeping the long prefixes. The format strings and the values passed to them stay exactly the same, so the console output should not change. A quick run of the demo should show the same "Constructing hello" and "Speaking from" lines with the same domain names as before.